In the color picker combo box, assigning a new color collection adds its names after the existing items instead of replacing them. The list then shows stale entries, and indices no longer match the collection. Separately, items drawn in focused or combined states get no background or highlight. Both should render correctly.

Today the `ColorCollection` setter ignores null or the same collection. For a different one, it stores the collection and adds each color's `Name` to `base.Items` without clearing first. So the second assignment leaves the old names in front, and any index-based lookup against `m_ColorCollection` points at the wrong color. Clearing `base.Items` just before the loop fixes this. The item count then equals the collection count and index i means the same color in both. The null and same-reference guard stays as it is.

In the draw handler, `DrawBackground` runs only when `e.State` equals exactly `Selected` or exactly `None`. DrawItemState is a flags value, so a selected-and-focused item matches neither and gets no background. I could mask the flags, but calling `DrawBackground` unconditionally is simpler. It already picks the highlight or normal brush from the state. Tests should check that reassigning the collection leaves exactly its names, in order, and that combined states still paint a background.